The sales invoice form still calls its key helpers by short, meaningless names. The routine that recalculates invoice totals is ash, and the one that reloads the inventory list is auy. That is hard to follow, because the totals routine is called from many places: loading an invoice, copying line values, the printed checkbox handlers, header discount and detail edits. The wanted outcome is that these helpers carry names that say what they do, along with the comments that mention them. Behaviour stays exactly as it is today.

In this file, ash runs after every change that can affect amounts. That includes loading an invoice (before AcceptChanges, so the recalculated amounts do not show as pending edits), copying values into a row after EndEdit, after the connection is closed, and both chkPrintedYes Click and CheckedChanged. auy runs when agf is empty so that the inventory list gets reloaded. The other parts of this form call the same methods, and their comments refer to "ash" as well. A reader therefore has to chase each short name to find out what it does. I am renaming ash to CalculateTotals and auy to ReloadInventory. The pieces that define these methods also rename neighbours such as SetTabsVisible, ShowTabs, HeaderDiscount_Enter/Leave and CheckDuplicateSplitRows.

I am keeping this a pure rename, with no signatures or logic changed. The alternative would be thin wrappers under the new names next to the old ones, but that would leave two names for one routine. The bridging piece already maps names like Cal_Tax and CalculateTotal onto ash, so wrappers would add yet another layer. It is cleaner to update every call site and every comment at once: the remark about EndEdit before the totals run, and the note that one click can run apz and the totals routine twice. Those comments have to use the new name, or they will point to a method that no longer exists.

Since these are private members of one partial class, the compiler catches any call I miss. I still need to search the rest of the project for the old names, and that includes string references and doc comments. A test should pin down that loading an invoice still shows no pending edits, and that toggling printed still recalculates the totals. It should also check that an empty inventory view still triggers a reload before Find.